Opening an older application file that has no blueprint section fails today, so users cannot load these files at all. Such files should open with their workbook tree intact and simply have no template or blueprints. That keeps older files usable.

When the structure is read, the loader looks up the "blueprint" element and then reads its "raw-file-path" child to set TemplateWorkbookPath. That read happens before the code checks whether the element exists. For an older file with no blueprint, blueprintElem is null, so dereferencing it throws and the whole load aborts. The later "if (blueprintElem != null)" guard never helps, because the crash comes first. The fix is to move the TemplateWorkbookPath assignment inside that guard. The blueprint list then stays empty, and the node loading after it runs as usual. I'd rather do this than invent a default template path, because a missing blueprint really does mean there is no template.

The test builds a zip containing only structure.xml with a single node and opens it with Application.FromFile. It checks that Blueprints is empty. It also checks that the workbook's DisplayName, Code and IsConsolidated come through as "Top.xls", "T" and True, so the node tree is proven to still load.